The scene-building code repeats itself. The terrain "Table" is set up twice, in the editor scene and in the toolkit scene: same name, "Terrain" tag, terrain layer and box collider size. Copies of it can drift apart, and then one scene's table stops matching the other's. Some objects are also still made by hand as a new GameObject and then given a parent, even though the class already has a helper for that. The Player setup code in another file does the same. All of these should use one shared way of building objects, and both scenes should get the same table from a single definition.

Today `Scenes.Make` is private. It creates a GameObject, gives it a parent when one is passed and a tag when one is passed. Most of the scene setup goes through it, but a few spots do not. The "Heading" and "Annotation" templates under the inactive "Prefabs" holder are built with `new GameObject` and then get `transform.parent` set by hand. The terrain table block is written twice: `Make("Table", null, "Terrain")`, then the layer set to `RVWLBGlobalVars._RVWOTerrainLayerIndex`, then a `BoxCollider` sized 3.66 by 0.02 by 3.66. The editor scene adds a `DALRITOTerrainEditor` with `_LibraryUI` on top of that. The toolkit scene uses the bare table.

I'll pull the shared part into a small private `MakeTable` that returns the GameObject. The editor scene can then chain its terrain editor onto the result, and the toolkit scene can just call it. I thought about taking an optional library parameter so the helper could attach the editor itself. I'm not doing that, because it would pull an editor-only concern into the toolkit path. Returning the object keeps the helper limited to what both scenes share.

For the hand-made prefabs, `Make(name, prefabs.transform)` does the same job, since neither object gets a tag. The Player class in the other file builds "Prefabs" and "GUICreator" in this same manual way. To let it reuse the helper I'll make `Make` internal rather than private. The class is already internal, so nothing outside the assembly sees it. One ordering detail matters here. The Player code calls `SetActive(false)` on the holder before it creates the child. That still happens right after `Scenes.Make("Prefabs")`, so the GUICreator template is never active and nothing on it runs.

Behaviour should not change. Both scenes should still get a "Table" object tagged "Terrain", on the terrain layer, with the same collider size, and only the editor scene's table carries `DALRITOTerrainEditor` wired to the library. A test should build each scene and check the table's tag, layer, collider size and components. It should also check that Heading, Annotation and GUICreator sit under an inactive Prefabs object.